Loading the localized messages bundle for a locale currently depends on passing an explicit caller identity into the lookup. The messages should load through the plain locale-based lookup instead, so this loader no longer relies on caller-identity plumbing and still finds the bundle packaged beside it.

Today `loadNlsBundle` turns the locale string into a `Locale` with `forLanguageTag`. It then calls `ResourceBundle.getBundle` with the messages path, that locale, and `getCallerID()`. The comment explains that the caller ID is there so the lookup uses this assembly's class loader. That ties the method to a caller-identity helper that I want to stop depending on; the other places that rely on it still need a look. I considered passing an explicit class loader in place of the caller ID. I prefer the two-argument `getBundle(name, locale)`, because it already resolves the loader from the calling code and keeps the call plain. I'm replacing the comment with one that just says the bundle is looked up by its resource path.

The risk is a change in which loader is used. If the two-argument form picks a loader that can't see the bundle, this would throw `MissingResourceException` where it previously succeeded. A test should pin down three things. First, `loadNlsBundle` returns a bundle with the expected keys for a supported tag. Second, it falls back sensibly for an unrecognised or empty tag. Third, it behaves the same when called from another assembly. If `getCallerID` loses its last user, it may be removable, but I need to check for other callers first.